When Whitebeard is stunned partway through a charged secondary (the Gura charge) or during the utility leap's dive, his Body animator layer remains in the looping charge or dive pose after the stun ends. He then slides around frozen in that pose instead of going back to normal movement animation. The fix: once a charge or dive is cut short, he returns to his idle/movement pose. Tests should cover both cases so the problem does not come back.

The charge state's OnExit stops the charge effect and voice, and the leap dive's OnExit stops the trail and suppresses landing, but neither one touches the animator. Their poses loop. On the normal path the next state sets a new pose: GuraRelease after a charge, WhitebeardLeapImpact after a dive. A stun skips those follow-up states, so the Body layer stays in the looping clip. I'll have each OnExit cross-fade the Body layer to "Idle" over 0.08s. The normal follow-up states set their own pose right after, so that path is unaffected. The dive only does this when `valid` is true, which matches its existing guard. I'm doing the reset in OnExit and not in a stun hook because any interruption, not only a stun, should release the pose.

In the tests I'm adding a `Pose` helper. It reads the current state info for animator layer 0 from the model transform. The secondary test lets the first charge settle, refills a stock, and holds secondary to start a new charge. It then calls SetStun(1f), waits 2s, and asserts "Body.Idle". The leap test waits until the body is back in GenericCharacterMain and refills utility stock. It starts the leap and presses primary to begin the dive, then waits until WhitebeardLeapDive is actually running before stunning. After that it asserts the same idle state. Both tests only pass if the Body layer has left the looping pose.